The FTP explore routine that adds files and folders to the sitemap is hard to read. Its locals have names that say nothing or mislead. The URL being built is called something like a "directory". The two sitemap items are told apart only by a trailing 1 or 2, with "1" used for directories and "2" for files. A needless copy of the loop variable sits beside the real one. The button handler's thread variable also carries a misspelling. Please give these variables names that say what they hold, so the filtering and recursion logic is easy to follow. Sitemap output and threading behaviour must stay exactly the same.

Explore takes the host path as an object, casts it to sDir, and walks an FTP listing in two loops. The first loop covers files from dirInfo.GetFile(). For each one it builds an "http://" string from sDir and the name, then strips the corrected directory segment when directory is non-empty. It runs the extension, exclude and include checks and, if CreateCheckedItem returns non-null, sets priority, last-modified, change frequency and the settings-driven properties. The second loop does the same for GetDirectory() but skips the extension check, and then recurses into sDir plus the subdirectory name.

The trouble is entirely in the naming. suppDir holds a full URL, not a directory, and both loops reuse it. myItem2 is the file item and myItem1 the directory item, which reads backwards against the loop order. file1 is assigned from the loop variable file and used exactly once, for the extension check, so it is only an alias. dir1 is named to dodge the dir parameter, not to describe anything. In OnClickAddFiles, myTread is a typo for thread. None of this is a bug, but it makes the comments about which checks apply to files versus directories harder to check against the code.

I'll rename suppDir to url, myItem2 to fileItem, myItem1 to directoryItem, dir1 to subDirectory and myTread to thread. I'll drop file1 and read file.Name directly, which is the same value. The duplication between the two loops invites pulling the URL building and item setup into a helper, or moving the declarations into the loops. I'm keeping this to a pure rename because the point is readability with zero behavioural risk, and a rename is trivially reviewable. Restructuring can come separately once the names make the shape obvious.

The main hazard with renames here is collision. The method already uses a variable called directory in the URL stripping, and a parameter called dir. So the new names must avoid both, which is why I'm using directoryItem and subDirectory rather than anything bare. I also need to confirm nothing else in Explore, including the catch block, already declares or refers to url or to the old names. These are all method locals, so nothing outside the two methods can depend on them. The url variable is still assigned once and then overwritten by the strip expression, exactly as before. The null check on CreateCheckedItem stays in both loops, and the continue paths are unchanged. An excluded directory therefore still is not descended into.

In OnClickAddFiles, the only change is the variable name. The thread is still created on StartExplore, and m_Working is set to true before Start is called. The else branch is unaffected.

A test should show that output is identical for a given FTP listing. File URLs and directory URLs should come out the same, with the directory prefix stripped when directory is set. Only files should be subject to the extension filter. A directory rejected by the exclude or include patterns should produce no entries beneath it. Priority, last-modified and frequency should be applied only to non-null items. For the button handler, it is enough that a click while idle starts exploration and sets m_Working before the worker runs.